The comments in the PDU write routines say the shared transmit buffer keeps stale bytes from earlier frames. They say the second frame carries the first frame's bytes 12–21 and 23–32. That no longer matches how transmitt behaves: it clears the buffer after each send. Anyone reading the code to work out the wire format is misled, so the comments should describe the zeroed bytes correctly.

Each write routine here fills a few bytes of transmit and calls transmitt. Two-frame routines such as write_pdu_4, write_pdu_5 and the unit-1 routine with command 23 fill byte 2 (the command), byte 3 (the unit), bytes 4–11 and byte 22 for the second frame. The comments around them say the unassigned bytes keep whatever the first frame or an earlier exchange left behind. Because transmitt zeroes the buffer after sending, those bytes actually go out as 0. So the comments describe a carry-over that does not happen. This is a documentation fix only. The byte assignments and command codes stay exactly as they are.

I could make each routine clear the buffer itself, or fill the unused bytes with explicit zeros. That would duplicate what transmitt already does, so I am correcting the wording instead. Before I commit, I still need to check that transmitt really clears every byte through 32 and not just part of the buffer. The same stale-buffer wording appears in the other PDU and sensor files, including the indication reads that never set byte 3. Those have to be updated together so the explanation stays consistent. A test should call transmitt on a filled buffer and assert the buffer is all zero afterwards. It should then check that a second frame's bytes 12–21 and 23–32 go out as 0.